Chroma derivative traces label the first half of a chroma kernel with the same "a" side as the luma cells. The chroma derivative set and the kernel decisions, however, read the two chroma halves as u and d. So the cells the trace code builds do not match the labels the parsers and base functions look up. Chroma kernel halves should be tagged u and d, and luma cells should keep a.

In the trace loop, each offset (x, y) is sorted into a direction: Ver when x is 0, Hor when y is 0, Dg1 when x equals y, and Dg2 when x equals -y. It then gets a side: CellSimetric.A for the half before the centre and CellSimetric.D for the half after. In the chroma branch that side goes into the derivative CellLocation (dir, len, sim). The chroma parser definitions now list U alongside A and D for the U/V derivative traces, and the derivative-sum trace uses U and D. So a chroma cell tagged A gets a name that the chroma derivative set does not read. The fix is to pick CellSimetric.U for the before-centre half in all four direction cases. I am not renaming A globally, because luma cells and every threshold location (the "_YUT"/"_YVT" ones and the chroma thresholds) still use A. The comments that say "A is the half before" and "keeps the A/B side" need to say U/D.

A test should pin down the chroma derivative set labels. For the CYLPF_U_DERIV_CALC parser it should expect 16 entries: kernels 3 and 5, both halves, four directions. It should also check that HorU3 and HorD3 names are present. The luma set should have 8 entries, all ending in "_dA". Other places that build chroma derivative locations with A probably need a look too.